In the stand-alone pop-up handler, the Connection Error pop-up is a dead end. Its "Please read connection help" button does nothing through the handler, and Cancel there or on Switch Host only hides the pop-up. The cancel actions wired in the inspector never run. Cancel also leaves the handler thinking the old layout is still shown, so later presses act on a pop-up the user can no longer see. Help should work from Connection Error. Cancel should fully reset the handler and, on Connection Error and Switch Host, run the configured cancel actions.

Today pressed_Cancel calls hideAll for the ConnectionError, SwitchHost, ManageHosts and ServerList layouts. As the doc comment says, hideAll leaves currentLayout as it was. Nothing in pressed_Cancel executes DoOnPressCancel, so inspector wiring for Cancel is ignored. pressed_Help only has a case for PopUp_MessageAndDescription_AccessDenied, so Help on the Connection Error pop-up falls through the switch and does nothing. That is why the settings scene currently opens the connection guide itself.

I'll have each Cancel case call prepare_PopUp_Default instead of hideAll. That hides every pop-up and resets currentLayout, which hideAll alone would not do. A stale layout would let a later Help or Cancel press fire actions for a pop-up that is gone. For ConnectionError and SwitchHost I'll then execute DoOnPressCancel. The reset comes first so a cancel action can open another pop-up without being undone. ManageHosts and ServerList only get the reset, with no delegates, since the task ties Cancel actions to Connection Error and Switch Host. For Help, I'll add PopUp_ConnectionMessages_ConnectionError as a fall-through into the AccessDenied case. It then reuses the existing hide-before-delegates order. The PopUp_Handler class gets the same Help case so the two handlers agree. The doc comments on the delegate lists and on pressed_Cancel need updating to match.

A test should pin down that Cancel from Connection Error runs the cancel delegates exactly once and leaves currentLayout at its default. It should check that Cancel from ManageHosts resets without running them, and that a second Cancel press after the reset does nothing. It should also check that Help from Connection Error hides the pop-up and runs the Help delegates.